Ad and CRM show times are written with the device's current culture, so on some locales the stored 14-digit string may not parse back into the expected timestamp. Separately, choosing a language saves it to prefs but never updates the in-memory language setting, so it only takes effect later.

SetShowTimeForCRM and SetShowTimeForAD format the DateTime with "yyyyMMddHHmmss" but pass no culture. The comment says the getters parse this same 14-digit layout. Under a non-Gregorian culture, ToString can yield a different year, and the getters then misread it. I will pass CultureInfo.InvariantCulture to both calls so the saved text matches what the parser expects. The getters should probably use the invariant culture as well; I still need to check them. CultureInfo must also be imported in this file if it isn't already.

SetLangType assigns 0 to its own parameter, which does nothing. The intent is to refresh the cached static field. The parameter hides it, so I will qualify it as PlayerPrefsManager.langType. A test should set a value and read it back at once, and should round-trip both show times under a non-invariant culture.